In SettingComponent's setup of collection data for sync lists and dictionaries, the locals are named customAttribute2 and converter2. Those names say nothing about what they hold. A reader has to trace back to see that one is the worldspace setting attribute and the other is the dictionary converter. I want these locals to have descriptive names so the code reads clearly, with no change in behavior.

For each collection member, the method looks up the conversion method by the attribute's ItemConversionMethodName and reads the WorldspaceSettingAttribute from the field. For a sync list, it builds a ListMemberToItemConvertor. For a sync dictionary, it builds a DictionaryMemberToItemConvertor. In both branches it adds a CollectionData to _collectionData, keyed by the member name. The only thing the worldspace attribute feeds is the boolean "is not null" passed to CollectionData. Because the local is named customAttribute2, it is easy to confuse with customAttribute, the collection attribute that supplies SortingProperty.

I'll rename customAttribute2 to worldspaceAttribute and converter2 to dictionaryConverter. I'll leave the list branch's converter as it is. Each converter lives in its own branch scope, so the numeric suffix was never needed to avoid a clash. It only made the name distinct from the list converter, and a descriptive name does that job better. Inlining the attribute lookup into both Add calls would also remove the name, but it would duplicate the reflection call. A named local keeps one lookup and documents what it is.

This is purely a rename. The expressions, their order, the delegate creation, and the unreachable-path throw all stay the same. Similar numbered locals in other classes are being cleaned up alongside this, but nothing outside this method refers to these locals. Existing tests that check collection data registration, such as the worldspace flag and sorting property for list and dictionary members, should keep passing unchanged. No new test is needed beyond confirming the project still compiles.